The client list that the filter screen opens is out of step with the rest of the program. It still reads its connection, colouring parameters, resize helper and language from old names that the other forms, such as the sending form, no longer use. It therefore cannot be built and opened from the main screen alongside them. I want the list to use the same shared connection, folder, processor, size helper and translation language as its sibling forms. It should open, colour, resize, translate, load its grid and show help consistently with them. That keeps the whole email flow working together and testable end to end.

Right now frmListadoClientes builds its Colorear from cnnGestion, Idioma and Formularioid. It sizes itself through miRedim and translates only when IdiomaSistema differs from "es-ES", passing cnnGestion to TraducirFormulario. Both cargarGridClientes and the filtered reload that replaces the ValidEmail clause with "ValidEmail" open an OleDbDataAdapter on cnnGestion. The help button checks IdiomaAplicacion and opens help through miRedim. That is six different legacy globals for what the other forms now get from one shared set.

The sending form already uses the shared set: Colorear(cnn, carpBase, Procesador, …), tamañoForm for ObtenerDimensiones/CambiarTamaño, and IdiomaTrad with cnn for translation. The new mail-account form receives a connection, a folder, a processor and a Redimensionar. Its constructor mirrors the same Colorear signature. The test helper builds frmPrincipal from a connection, "D1", "P1", a Redimensionar and a language, then constructs frmListadoClientes with only a query, two visibility flags and a title. So the list has to pick up its context from whatever globals frmPrincipal sets. Those are probably cnn, carpBase, Procesador, tamañoForm and IdiomaTrad, which I still want to confirm where they are declared.

I will swap each legacy name for its shared counterpart rather than add constructor parameters. The frmListadoClientes constructor is already called with four arguments, and changing its signature would ripple into every caller of the STR_LISTADO_* queries. The sending form also reads the globals directly, so following it keeps the forms uniform. Colorear keeps the same form key built from the assembly name plus "." plus the type. The resize sequence stays the same: get the stored size, scale, then take the scaled width and height as the new original.

I also want the column references to read "Importe" and "Visitas". They are used for visibility in the constructor and for display order when the grid is arranged. This matches the capitalisation of the neighbouring Nombre, Apellidos, Email and Enviar. I need to check how the grid's columns are actually named. The test table creates them as lowercase importe and visitas. The lookups must still find them, or the Visible and DisplayIndex assignments will fail when the grid is set up.

The language checks only change the variable they read. Translation still runs when the language is not "es-ES", and the help button still picks the "EN" folder when the language equals "es-ES". That help condition reads oddly, and I will look at it separately rather than change its meaning here. The "\..\" startup path for help stays as it is. Note that the sending form's guard is "not empty" while this one compares against "es-ES". With a language like "es", this form will attempt translation, so TraducirFormulario must cope with cnn being open.

A test should open frmPrincipal, then the list with a query over a table carrying codigocliente, Nombre, Apellidos, Email, importe and visitas. It should confirm that the form shows without exceptions, that the grid holds both rows with Enviar available, and that importe and visitas are hidden when the flags are False. It should also confirm that marking a row through a cell click on the Enviar column works. Beyond that, the flow through to the SMTP stub should carry the checked addresses into the sending form.